When a course subject is saved, a blank or non-numeric "FTE credits" or "weight per subject type" value is not caught by the numeric check. For example, a subject whose FteCredits is NULL in CourseInformation shows an empty box. The save then tries to convert that text to a number instead of refusing it. Each of these two boxes should get the same treatment as the unit standard boxes. The user sees the "Fail Number Validation" message, the box is reset to 0, and the save finishes with 0 stored. This keeps the edit-subject screen usable for records with missing numbers.

In the edit-subject click handler, a run of numeric checks feeds each text box through oValidateDescription.ValidateNumericValue. If PassNumberValidation is false, the box is reset to "0". Two of those blocks are copy-paste slips. They validate txtUnitStandardCredits again instead of the boxes they are meant for. As a result, txtFteCredits and txtCrseSubjWeightPerSubjectType are never checked. UpdateCurrentRecordData later calls System.Convert.ToDouble on both, so an empty or non-numeric value probably throws a FormatException rather than being quietly saved as 0.

The obvious fix is to point those two blocks at txtFteCredits and txtCrseSubjWeightPerSubjectType. The validator itself already works; it just isn't being asked about the right controls. I'd rather fix the handler than add TryParse fallbacks inside UpdateCurrentRecordData. The validator is what produces the user-facing "Fail Number Validation" message, and the other numeric boxes already go through it.

There is a catch in ExtractCourseSubjects. dvCourseSubjects is set with AllowEdit = false, and every text box is bound through that view. When the handler sets txtFteCredits.Text to "0", the binding will probably try to push that value back into the row when focus leaves the box. A view that refuses edits is likely to reject that write-back, which could undo the reset or raise an error. I'll set AllowEdit to true and keep AllowNew and AllowDelete false. That is harmless for the database, because the save never reads from this DataTable; UpdateCurrentRecordData builds every parameter from the controls' Text and Checked values. The summary comment on ExtractCourseSubjects and the inline comment near the view settings both call the view read-only, so they need rewording. The view now takes edits but no adds or deletes, and the reason is the text boxes writing back on focus loss.

The comments in UpdateCurrentRecordData need updating too. The note on the three unit standard parameters should say that FTE credits are also reset in the click handler. The note on @CrseSubjWeightPerSubjectType currently says the value comes from the designer's "0" unless its binding failed. Now it should also say the value is reset in the click handler if it fails the numeric check.

On edge cases, a NULL FteCredits in the database binds as an empty string. It should fail validation and produce exactly one "Fail Number Validation" message before the weighting message. A valid number has to stay untouched, so the other blocks' resets must not clobber it. The weight-per-subject-type box can come through as "0" from ExtractCourseSubjects after a binding failure. That already passes validation and should not add a message.

For the test, I'll set FteCredits to NULL for the B16 subject before opening the editor. The expected message sequence then gains the "Fail Number Validation: " message, followed by a newline and "The string does not only contain numbers". That sits ahead of the existing "Invalid Weighting" and "Task Completed" messages. The test should also read FteCredits back from CourseInformation and assert it is 0.0. The existing assessment-weight assertions for B16 and A16 should still hold, which shows that the rest of the save is unaffected.